Editing an attribute from the pane does not reliably update the feature. The value is written under the attribute's name rather than its geodatabase field name, so it can miss the intended column wherever the two differ. Edits should always land on the correct field, and the debug trace should report the name actually used.

When an attribute model's value changes, the loop takes `propName` from `attrModel.GDBAttribute.AttributeName` and uses it to start the write. It then sets `_isEditing` under `_isEditingLock` and calls the async set-value path. The write addresses a geodatabase column, so the key should be the field name. `AttributeName` is probably the descriptive or S-100 name. Wherever it differs from the stored field name, the update goes nowhere or fails. I'll switch `propName` to `GDBAttribute.FieldName` rather than mapping names afterwards, because the model already carries the field name.

The debug line should print the same name the write uses, so it will output `FieldName`. Its label text still says "AttributeName", which is a little misleading but harmless. It also relies on `DBNullIfNullOrEmpty`, which turns null or empty strings into `DBNull.Value`, for both the current and new values. I still need to check whether other places in this class key lookups on `AttributeName` when they really mean the field. A test should use an attribute whose field name differs from its attribute name. It should confirm that editing it changes the stored value in that field.